Several new screens (boss displays, card bromides, soul attribute labels and detail-list cells) each need common sprite names and have no shared place to get them. The common icon atlas also lacks an entry for its white-line, white-background sprite. Without one place for these, every screen builds the same strings by hand, and they drift apart.

Today the shared utility knows two common icon atlas entries, NONE and _00RCRainbowBaseBg. It also has GetSoulIconSprite, which maps an attribute number to a sprite name. For example, 5 gives "dark", and any unknown number gives an empty string. I add the white-line white-background member at the end of the enum. That way the existing members keep their numeric values, which matters if any are saved as inspector values. PartDetailCell uses the member's ToString() as the sprite name, so the spelling must match the atlas exactly.

I build on GetSoulIconSprite rather than write a second attribute switch. The boss background becomes "boss_bg_" plus the soul name, so an unknown attribute gives a bare "boss_bg_". The rarity mark pads the number to two digits after "rare_". The icon-plus-name helper does no null checks on the sprite or label it is given. I still need to confirm that Messages.GetSoulAttributeText exists. Tests should pin rarity 1 to "rare_01", 12 to "rare_12", attribute 5 to "boss_bg_dark", and an unknown attribute to "boss_bg_".